The Vungle prompt ad provider says it can show any ad as long as a Vungle video is available. That includes rewarded ads it cannot fulfil, such as a custom reward whose item the game does not know. Such ads should fall through to the next provider in the list.

Right now canShowAd in SfLibAdIntegrationVunglePrompt returns VungleAndroid.isVideoAvailable() and ignores the reward arguments. The prompt flow needs the Sparrow game instance to confirm and grant a reward. For a custom reward it also needs an item looked up by vgUid. When either is missing, the provider still claims the ad, and a later provider never gets a chance. I'll keep the video-availability check and add conditions: if rewards are Off, nothing more is needed. Otherwise Sparrow.GetInstance() must be non-null. If customRw is not Off, vgUid must be non-empty and sfGame.VgGetItem(vgUid) must return an item. Rejecting in canShowAd, rather than failing later in the confirm callback, is what lets the provider chain move on.

The test uses an ad ordered "item=vungle-prompt;editor" with Rewards.Required and CustomRewards.Optional, and no item behind it. It should pin down that the last sf-showAd goes to "editor", not "vungle".